The dismissed callback on the toast notification wrapper gets a fresh object instead of the event number given when the notification was shown. The activated and failed callbacks already get that number. Without it, callers cannot tell which notification was dismissed. Dismissed should receive the number like the other two.

In toast_Dismissed, the wrapper finds the entry in _toastToEventType whose Toast.Content matches the sender and removes it. Then it calls _toastDismissed.DynamicInvoke with a new Object() and new EventArgs. The matched entry is discarded, so its EventType never reaches the caller. That is why the dismissed callback is registered as Action<object, EventArgs> while the other two are Action<int, EventArgs>.

I'll keep the result of the Find and still remove the entry before invoking the callback. Then I'll pass its EventType. Since Find can return null, I'll pass -1 when nothing matches rather than throw. The comment needs updating to say this.

Because the value goes through DynamicInvoke, an Action<object, EventArgs> would still accept the boxed int, but every caller should now register an Action<int, EventArgs>. That means updating the sample console program and the test helper. The test that shows three notifications should then expect "dismissed 8" so the number is pinned down.